Editing money records gives wrong results because the edit form sends every stored field back. An advance retyped as a fee keeps zero VAT. A fee moved to another client's file keeps the old client and that client's withholding. An expense moved to another client's enforcement case stays on the old client's advance balance. An undated collection is left out of the case's collected total, and its e-SMM has no date. The amount in words also shows a double space when the tens digit is zero, as in 1205.75. Edits should give the same figures a fresh entry would.

In the collection save path, Hkp finds a source row from the instalment, the enforcement case or the file, and copies muvekkil_id and dosya_id only when they are empty. The rates work the same way. kdv_orani and stopaj_orani fall back to the sector defaults, or to the client's withholding flag, only when blank. On an edit the form returns the stored client, file and rates, so none of these is blank. A changed link therefore never brings its client, and a changed type never brings new rates. The form is behaving as intended. The problem is that the save logic treats "sent" as "chosen by the user".

My fix compares against the old record, eski. If any of ucret_taksit_id, icra_takip_id or dosya_id differs, the link has moved, and the client and file come from the new source. For rates, when the type or the client has changed, a sent rate counts as chosen only if it differs from the stored one. Otherwise the rate is worked out again. A rate the user actually edited alongside the type change is kept. A blank tarih becomes today, because the case total apparently counts only dated rows. When esmm_no is present and esmm_tarihi is blank, the e-SMM date takes the collection date. Time entries get the same default date so they fall inside a billing period. I chose this over having the form leave out unchanged fields because the save logic must also hold for other callers.

Expense saving probably has the same "fill only when empty" client lookup. That path still needs a look so a moved icra_takip_id brings the new case's client. Tr.Yaziyla also needs checking where it joins an empty tens word, so 1205.75 reads "bin iki yüz beş Türk lirası yetmiş beş kuruş".

The test has to imitate the form with a helper that reads the stored row, overlays the changed fields and saves. Each case should then be pinned down. An undated advance with an e-SMM, retyped as vekalet_ucreti at 3000, should show 600 VAT, today's date and a matching e-SMM date. A 10000 fee moved to a withholding client's file should carry that client, 2000 withholding and 10000 net. An undated 1000 icra_tahsilati should count in tahsil_edilen. A 250 tebligat expense moved to another case should leave AvansBakiyesi at 0 for the first client and −250 for the second. The amount-in-words string should match exactly.